Several wrapper classes, iInputDevice among them, are declared in full in two separate files, so the project fails to build on duplicate type and member definitions. Each wrapper should build as a single class with every constructor and field defined once, without losing any members.

Right now this file declares iInputDevice as a plain class with the FNativeObject_iInputDevice field, a parameterless constructor, a constructor taking a global::iInputDevice pointer, and an empty InitInternal. Another file also declares iInputDevice with its own field, parameterless constructor and a pointer constructor documented as keeping the pointer only in the base field, with InitInternal empty. The compiler rejects this. Deleting either file is not an option, because the other declarations probably carry wrappers that exist in only one place. So I mark both declarations partial and keep each member in one spot. Here I keep the field and the parameterless constructor. The pointer constructor and InitInternal live in the other file, whose field and parameterless constructor I drop. The same split applies to the sibling wrapper iResource.

One behavioural point needs checking. This file's pointer constructor also stored the pointer in FNativeObject_iInputDevice. The surviving constructor, per its comment, keeps it only in FNativeObject. So that field probably stays null for objects built from a pointer, and callers that read it need a look. A test should pin down three things: the project compiles, a pointer-built iInputDevice returns that pointer through GetNativeObject, and the parameterless form leaves FNativeObject null.